The health pickup script is hard to read and maintain. Its Update compares the pickup flag against a throwaway local set to true, uses meaningless temporaries such as num and num2, and prefixes members with stray @ signs. Clean it up to read like the other pickup scripts, with gameplay behaviour left exactly as it is.

Right now Update stores true in a local named flag and tests alindi against it. It then reads the position's y, adds 0.05f, copies transform.position into a vector, and assigns the new value through a chained num2 that is never used again. bitir and OnTriggerEnter write transform, can and yesilisik with @ prefixes, which mean nothing here because none of those names is a keyword. I am making this a pure readability pass. Testing alindi directly is equivalent to comparing it with true. The height temporary becomes yuksek and the vector becomes position, the same names the bombpack and ikikatpack cleanups use, so the three pickups read alike.

The trigger condition stays the same, as do the +150 to can with no cap, the yesilisik activation, StartCoroutine_Auto and the one-second root destroy. I am deliberately not touching the frame-rate-dependent rise or the missing health cap, because that would change behaviour. A check should confirm that a tank touching the pack gains 150 health exactly once, and that the pack rises and then disappears about a second later.